Splitting an order line by amount splits off the wrong part. The amount the user types goes to the split as if it were a quantity, so asking for 36.00 of a line splits off 36 units. The split should take off exactly the typed amount so the invoiced parts add up.

Right now the amount-split handler builds a ModelTask with Num set to the typed decimal. OrderPretreatmentSplittingBll treats Num as a quantity, the same field the quantity split uses, so the typed amount is read as a count. I can either teach the split logic a second mode or convert the amount to a quantity before the call. Converting keeps one code path: Num becomes modelDt.Num times inputAmount divided by modelDt.Amount. For a line of 4 at 18.00 (Amount 72.00), 36.00 gives 2. I round to 6 places, away from zero, because amounts that don't divide evenly, such as 30.00 of that line, give about 1.666667.

The user-defined editor has the same handler and needs the same conversion. It also keeps its order in memory until it saves, so there its calls should pass "Add" as the save type instead of the default "Edit". Tests should check that 30.00 of a 4 × 18.00 line comes out as a 30.00 line, that the parts' tax totals still add up to the original, and that each part can be issued.